The tax rule object still reads and writes its fields through the old catch-all offset table and the old currency helpers. For the three amounts, each call site passes in the current target's FM2016 flag. The rest of the framework now uses per-area offset definitions and a shared currency conversion layer, so this class falls out of step and will break once the old pieces go away. Tax rules should use the same offset grouping and currency conversion as the other country-related objects, with no change to what the game memory holds.

The tax rule class has seven properties. Three are money amounts: the lower, upper and capped amount. Each reads an int at Address plus a member of the generic Offset enum and passes it through CurrencyConverter.FromGame together with Config.CurrentTarget.HasFM2016Support. The setters call CurrencyConverter.ToGame with the same flag before writing. The other four are raw values. TaxYear is a short, TaxType and TaxPersonType are single bytes cast to enums, and Rate is a float stored with no scaling. All of them compute their address the same way, as Address plus an Offset member cast to uint.

The trouble is that the framework is moving away from that single Offset table. The other classes changing alongside this one show the direction. The league class now reads through LeagueOffsets and the Converters namespace. The regional and continental rule classes now use CountryOffsets for their Rtp and Ctp fields. A tax rule belongs with those country structures, so its TaxRule offsets should come from the same grouping. If they don't, this file is left depending on a type that is being taken apart.

For the amounts, I am switching to CurrencyConverter.ConvertToUsedCurrency and ConvertToGameCurrency. I am not keeping FromGame and ToGame with the flag argument. The reason is that each caller currently reaches into Config.CurrentTarget to tell the converter how to scale. The newer entry points take only the value, so that decision sits inside the converter. Getter and setter still go through the paired read and write calls, so a value read and written back should still line up. Whether the newer converter covers the FM2016 case the same way the flag did is something I still need to confirm in the converter. The existing comment above the lower amount getter talks about the FM2016 flag, so it will need rewording once I have confirmed that.

The raw properties only change where their offset comes from. Rate still gets no scaling, TaxYear is still read and written as a short, and the two enum properties still cast a byte with no validation. That means a byte with no matching TaxType or TaxPersonType still comes back as a bare number. I am not changing any of that behaviour here; the only change is the offset type. The file needs using directives for the Offsets and Converters namespaces so that CountryOffsets and the converter resolve.

The main edge case is the offset values themselves. The CountryOffsets members TaxRuleLowerAmount, TaxRuleUpperAmount, TaxRuleCappedAmount, TaxRuleTaxYear, TaxRuleTaxType, TaxRuleTaxPersonType and TaxRuleRate must hold the same numbers the old Offset members did. If they don't, every read lands on the wrong bytes, and there is no error to show it. The converter is the other risk. If its scaling depends on a user-chosen currency and not only on the game target, then changing that setting between a read and a write could change the value written. That is worth a look. Any other code that still uses the old Offset.TaxRule members or the flag-taking converter methods will also need updating, and I will search the project for them.

A test should read a known tax rule block and check each offset against the previous numbers. It should round-trip each of the three amounts through the setter and getter under both game targets. It should confirm that Rate goes to memory unscaled. It should also check that an out-of-range byte for TaxType still comes back as its number without throwing.